The test class covering the daily lottery, its notification, sponsors, promotions and cross-promotion rewards is named SmallJobsTests. That name says nothing about what it tests. It is being renamed to match its purpose, so the quest tests that start the game through it must keep compiling and running.

QuestsTests has two helpers, ToFishery and ToQuietFishery. Both boot the game by calling SmallJobsTests.Start(true). They then wait for loginGuestButton and click it, and ToFishery waits for the management level. The lottery and promotions test class is being renamed to LotteryAndPromotionsTests so that its name matches its summary comment. After the rename, these two references no longer resolve and this file stops compiling.

The fix is to point both calls at LotteryAndPromotionsTests.Start(true) and change nothing else. I could move Start into a shared helper that both classes use. That would be a bigger refactor than a rename calls for, so I keep the existing dependency. Other test classes probably call SmallJobsTests.Start as well, and a project-wide search for the old name should catch them. No new test is needed. The quest tests that pass through ToFishery and ToQuietFishery should still reach the fishery as before, and that confirms the rename.